The argument container in the PDF-to-images converter has names that don't match what they hold. The output-extension key fields and their backing field are spelled "extention". The `-mlp` key and its backing field are called "resolution", even though the value is a size multiplier exposed through `OutputSizeMultiplier` and described in the help text as a multiplier. This makes the code harder to read and search. The names should be spelled correctly and say what they mean. The command-line keys users type must not change.

Today the container keeps the extension value in a field spelled `extention`, with public key fields `outputExtentionArgKey` and `outputExtentionArgKeyAbbrv`. It keeps the `-mlp` value in `resolution`, keyed by `resolutionArgKey`. The public getters already use the right words, `OutputSizeMultiplier` for one and an extension property for the other, so the internals disagree with the surface. Anyone reading the `-mlp` branch of the setter would assume it controls DPI, when it actually scales page width and height before rendering.

I'll rename the key fields to `outputExtensionArgKey`, `outputExtensionArgKeyAbbrv` and `sizeMultiplierArgKey`, and the backing fields to `extension` and `sizeMultiplier`. Every use in the setter chain and in `IsSupportedArgKey` changes with them. The string values stay "-extension", "-ext" and "-mlp", so existing scripts keep working. I'm choosing to rename rather than add aliases or a new key, because a second spelling would only leave the confusion in place.

The key fields are public, so the help printer in the program file also has to change to the new names, or it won't compile. While I'm in that file I'll fix the `outputSizeMulitplier` typo, fold the temporary `isSupported` into its condition, and correct the "defulat" comment. That comment stays awkwardly worded, but it no longer has the typo. Other references may exist elsewhere in the project, so I still need to build or search for the old identifiers.

Behavior shouldn't change at all. A test should check that "-ext" and "-extension" still set the extension, that "-mlp" still sets `OutputSizeMultiplier`, and that `IsSupportedArgKey` accepts the same set of keys as before.